The strip (sıyırma) tool on the section-based point editor cannot really be used. Its buttons are still labelled "button1" and "button3", and there is nowhere to set the strip thickness, the strip mode, the surface name, or whether 3D polylines are drawn. The strip surface it builds ignores where each section lies: every section sits at the same place. The tool should strip the chosen ground by the given thickness, following the chosen mode, and build the result as a real surface along the alignment. The buttons should read "Sıralama Değiştir" and "Sıyırma Yüzeyini Oluştur".

Today `CreateStripSurface` takes the strip points as `StripPolylinePoint` values and makes each vertex from the section offset as X, 0 as Y and the elevation as Z. Every station's profile therefore lands on the same line. A TIN built from those points cannot describe the ground between stations, and nothing lets me check an elevation at a plan position. So I change the function to accept a `Point3dCollection` of vertices that the caller has already placed in world coordinates. Building a station into the function would not work, because it knows nothing about the alignment. Placing the points first keeps it a plain TIN builder, and the same placed points can feed the optional 3D polylines. The rule that fewer than three vertices gives `ObjectId.Null` stays as it is.

On the form, I give the two unnamed buttons their real labels and add a strip panel. It holds four mode radio buttons in the same order as the strip mode enum, a thickness box, a name box that defaults to "SIYIRMA-YÜZEYİ-", and a checkbox for 3D polylines. The first surface in listBox2 is the one that gets stripped and the second is the reference, which is why the order button matters.

The test uses flat ground at 97 under a 10 m road at 100, sets the mode to fill only, and strips 0.3 m over two selected stations. It should check that exactly one polyline is added per selected section, which is two here. It should find the newest TIN whose name starts with the default prefix. That TIN should read 96.7 on the centerline halfway between the stations, and 97 at offset 10 at station 40, outside the road. That pins down both the fill-only rule and that the vertices now follow the alignment.